When the character is rotated or scaled, the assembled skinned mesh does not rest where its parts were. The combined mesh should keep every part's rest pose in the same place the separate parts occupied, whatever the character's transform is.

Today the bind poses multiply each bone's worldToLocalMatrix by the character's own worldToLocalMatrix. Each combine instance, meanwhile, takes the part's localToWorldMatrix, so the combined vertices end up in world space. Unity skins vertices that are in the renderer's local space, and a bind pose has to take that space to the bone's space. Both halves are therefore correct only when the character sits at the identity transform. A turn or a scale leaves the rest pose displaced.

I am fixing both halves together. Each combine instance gets premultiplied by this object's worldToLocalMatrix, which puts the vertices in the character's local space. Each bind pose becomes bone.worldToLocalMatrix times transform.localToWorldMatrix, so it starts from that same space. Changing only one half would still break. The test should build a character turned and scaled, then compare skinned rest positions against an untransformed build. Parts built under the character should rest turned and scaled with it. A part parented while keeping its world pose, like the head, should rest exactly where it was.